WEBT dissemination sends no notification e-mails. The helper that should send them has an empty SMTP send step and never fills in the sender address, so recipients hear nothing about processed or failed folders. Notifications should go out the way WMS sends them, from a configured sender through the configured anonymous SMTP server and port.

Right now the WEBT e-mail helper builds recipients, a subject and a body, but SendSmtpEmail has an empty body and PrepareNotifyEmailSenderInfo leaves neVO.From unset. Whatever calls them, no mail is ever sent. I mean to mirror the WMS approach. Inside a using block I create an Evnevia.SMTP.EvneviaCDOEmail, set cdoAnonymous authentication, take the server and port from the WEBT config, and pass along the from, to, cc, bcc, subject, body, HTML flag, attachments and the .eml file name. The sender comes from the WEBT config's NotificationSenderEmail, with a null check on neVO. I thought about reading the SDCT or WMS settings instead, but WEBT has its own config singleton. So I am adding the three notification fields to WebtConfigVO, with the port defaulting to 25.

Outside this helper, the folder monitor has to call PrepareWebtEmailNotificaton after the backup or error copy. That call should prepare the error recipients only when the folder has errors, and it should record a failed send as a validation warning rather than throw. The later second ConstructRecipientInfo call should go, because it would clear the officers' notify flags. A test should run a folder end to end against a local SMTP sink. It should check that mail arrives with the configured From, and that a failed send shows up as a warning in the logger.